The controller files under EntMvc.Core.Controllers have built up using directives that nothing references anymore. Some of them point at namespaces in layers the MVC project probably should not depend on. This clutters the headers, hides the real dependencies, and makes refactors across layers noisier. The wanted outcome is that each controller imports only what it uses, with no change in behavior.

This controller imports namespaces it does not appear to use: GenDataLayer.Standard.Entities.Mapping, GenServiceLayer.Standard.Util.Cashiering, Utility.Core.Controllers and Utility.Core.Util.CommonDto. It also has static imports of Utility.Core.Util.Constants, Enumerations and RenderPartialViewToString. I plan to drop these and keep the Constants alias to Utility.Standard.Util.Constants and the static ControllerConstants import. Removing the static imports is the riskiest part. If the body calls a member unqualified, or an extension method, through one of them, the build breaks. It could also bind quietly to a different overload or constant with the same name from another static import. So I will check the body for unqualified uses before relying on the IDE's unused-import hint.

The same cleanup is going into the other controllers. In several of them the plain using of Utility.Standard.Util.Constants becomes a static using, which fits Constants being a type rather than a namespace. There is no unit test for this. The acceptance check is that the whole solution compiles with no new warnings and the controllers behave the same as before.